The editor code is full of redundant explicit casts. Tags are cast to ITypeString before they are passed to TagManager.IsDummyTag or added to type-string lists, and objects typed as ICommURI are cast to IDisposable just to call Dispose. These casts add noise and hide the real types. They also make readers wonder whether a conversion can fail. I want them gone, with no change in behavior.

In the tag-binding loop, `tag` from `manager.GetTag` is cast to ITypeString twice before going to `TagManager.IsDummyTag`. `dynamicVector` is cast the same way for `oTagTypeStrings.Contains` and `Add`, and `emptyUri` is cast to IDisposable before `Dispose`. Each of these types probably already has the target interface on its declared type. If so, each cast is only an upcast, and the compiler could apply it implicitly. The other edited files follow the same pattern: ICommURI disposal, ICloneable on a tag, `(object)` before GetType, and ILogicalExpr/ILogicalUnit on list elements. So this is a cleanup across the whole project, not a fix in one file.

Dropping a cast is only safe if the target interface sits in the declared type's inheritance chain, and I still need to check that for ITag, the dynamic vector's type, and ICommURI. Otherwise the code won't compile, or IsDummyTag might resolve to a different overload. Overload resolution is the subtle case, so I'll check IsDummyTag's signatures. A build with no new errors is the main check. A test of the dummy-tag fallback with the '@' prefix should show that the same tags are still bound.